The gamma-correction code reads the keyboard through a cryptic alias, W3h, so it is unclear that the Shift and Control checks look at modifier keys. I want these checks to name the keyboard plainly, so the code is easier to read. Behaviour must not change.

Right now the file aliases System.Windows.Input.Keyboard as W3h. It checks W3h.Modifiers against ModifierKeys.Shift and then against ModifierKeys.Control to pick the gamma and scale values. The alias adds nothing, and a reader has to scroll to the usings to learn what W3h is. ModifierKeys is already used without a prefix, so System.Windows.Input is probably imported already. Writing Keyboard.Modifiers should then resolve with no new using. I'll drop the alias line and use Keyboard at both call sites. I still need to check that no other imported namespace, such as SelviRen, brings in its own type called Keyboard, because that would make the name ambiguous.

Behaviour stays the same. Shift sets RG to 1.0 and GG to 0.6. Control is checked afterwards, so it sets RG to 0.8 and GG to 1.0, and holding both keys ends up with the Control preset. A test would only need to confirm that those three cases still give those values and that pressing neither key keeps the defaults.